Importing a card template fails without any visible error when the card has no template designs, for example a new project's Default card. The empty column list causes an exception that a catch block absorbs, so the import quietly stops. Design-less cards should import cleanly.

The code builds columnNames as a comma-terminated list such as "Field_41 TEXT,Field_42 TEXT," and then drops the last character with Remove(columnNames.Length - 1). When the card has no designs the string is empty, so this becomes Remove(-1) and throws ArgumentOutOfRangeException. The catch further down absorbs it, which means the rest of that card's work, including the record-data copy that follows, probably never runs. The failure is silent, so it is easy to miss.

I want to use TrimEnd(',') in place of Remove. It returns an empty string when given an empty one, and it also drops the redundant ToString() call. An explicit length check would work too, but it is more code for the same result. Code after this point that uses columnsToCreate, such as any ALTER or CREATE built from it, still needs a look to make sure an empty value is handled. A test should run a card with zero designs and check that no exception is thrown and that processing continues. It should also check that a non-empty list still loses exactly its trailing comma.